When the saved office printer's address does not answer, opening the printer screen should not crash or close the main form. The failure should be written to the error log, and the selected-printer IP should stay at 0.0.0.0, so that users keep a working form and support has a trace to follow.

Opening the printer view goes through ReadMyPrinter. It reads the stored Port for the "office" entry under the Printers registry key and then tries to contact that address. The existing tests only cover printers that answer, such as the one StartPrinter puts up at 127.0.0.142. Nothing checks what happens when the stored address is silent, so an unhandled failure there could probably take down the form or leave lblSelectedPrinterIP showing something misleading. I want the read path to catch the failure, log it through the usual error log with the routine name, and leave the display at zeros. I prefer that to popping a dialog, which would block automated use.

I still need to look at how ReadMyPrinter handles timeouts now. The test clears the registry, configures only the "lo" card, points the printer at 127.0.0.150, where nothing listens, and deletes gsErrorLogFile. It then checks three things: the form is not disposed, the label reads "0.0.0.0", and the log contains "Routine: ReadMyPrinter".